Root folder presenters in the tree view, such as the schedules root node, do not declare that they handle their view's events. That makes event wiring implicit, and views cannot rely on a typed event-handler contract. Every root node presenter should declare its view-events interface, so wiring is explicit and checked at compile time.

RootSchedulesTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootSchedulesTreeNodeView> and implements only IRootSchedulesTreeNodeViewPresenter. The same gap exists across the other root and folder presenters: access point doors, access rights, access users, port templates, floors and others. Each one pairs with an I…TreeNodeViewEvents interface that it does not declare. I want each presenter to state that contract. I'm adding the events interface to each class's base list rather than folding it into the presenter interface, because the events contract belongs to the view side and should stay separate.

I still need to check that each presenter already has every member its events interface requires. Any missing member will cause a compile error that has to be fixed in that class. Binding code that casts presenters to the events interface probably needs a look too. A test should confirm that each root presenter can be assigned to its matching events interface.